The phone host can only override the backend URL, so there is no way to start the app as a particular client with its own Settings values, such as Particularidades. Flows that only some clients see, like picking a database and company before logging in, cannot be run or tested. The host should accept such settings.

Today the host's entry point reads only --data and --backend and calls Phone.Start(backend, data). Phone's constructor writes the backend into IConfiguration as Settings:APIBackendUrl, and nothing else in the Settings section can be changed. A client's settings file gives values like Particularidades that switch on screens such as the database and company chooser, so those screens are out of reach. I will give Phone.Start an optional dictionary of settings and write each pair into the configuration as "Settings:" + key, right after the backend URL. That is more general than one flag per setting. JobHost has to keep the dictionary so that Restart starts the phone with the same values.

On the command line I will read a single --setting Key=Value and split it on the first '=' only, so a value that contains '=' stays whole. If the option is missing or has no '=', the result is null and nothing is overridden. The host takes only one such option for now, because the Option helper returns just the first match.

A test should start the host with Particularidades set to VELTARENINTERNOS. It should check that the "¡Selecciona una base de datos!" screen appears, pick a database and a company, and restart the host. After the restart it should check that the choice is kept and that the app goes straight to "Inicia sesión" without showing "Me voy a conectar a...".